In the rule that reports EXISTS ( SELECT DISTINCT, the local that holds the opening parenthesis is named previous2. The name says nothing about its role, so the backward token walk is harder to read and review. Give it a descriptive name and keep the rule's behavior exactly as it is.

The loop checks backward from the DISTINCT token. First it requires previous to be the word SELECT. Then it takes the token before that, stores it in previous2, and requires it to be the symbol "(". Then it requires the token before that to be the word EXISTS. Only when all three match does it call context.Add with the span of the current token. The comment states the rule: only the exact sequence matches, so a comment or any other token in between breaks it. Of the three locals, previous2 and previous are named by position rather than by what they hold, and that is why the chain reads unevenly.

I am renaming it to openParen so the names follow the sequence they match: previous, openParen, exists. I am not changing how the loop walks backward with context.Previous, and I am keeping the negative-index guards in the same order. The output should be unchanged. The existing tests for this rule should still pass, including a comment between "(" and SELECT not being reported. Nothing else needs to change.